The generated test level has no tutorial content. No trigger shows a tutorial, no environmental hint exists, and the HUD has no tutorial panel to display either. This leaves the tutorial flow, including the "walk" tutorial closed by moving right, untestable in this scene. Separately, the character toggle's click wiring in the HUD does not reliably reach OnSetCharacter on the toggle once the scene is built. The scene should include a walk tutorial area and a hint area along the path before the bananas, a tutorial panel on the canvas, and a character toggle that calls OnSetCharacter when clicked.

The level builder already places pickups along the path, with LetterA at 18 and LetterT at 20, and a checkpoint at 26. Each uses the Obj and Box helpers, and Box is given a trailing true, which probably makes the collider a trigger. There is nothing between the start and those pickups that exercises the tutorial system. On the UI side, the canvas gets a HUD with a character grid, a pause menu and a cinematic panel, but no tutorial panel. So a TutorialTrigger would have nothing to drive even if one existed.

For the level I want two trigger volumes early on: one at x=3 and one at x=12, each sized 1 by 2 by 4. The first gets a TutorialTrigger whose info is a TutorialInfo with tutorialName "walk", animation "Walk" and a single MoveRight close action. That way the player dismisses it just by walking on. The second gets an EnvironmentalHint with a default TutorialInfo, which the character reaches on its own. I assign info through the reflective Set helper, the same way other serialized fields are probably filled in here, because the field is likely not public.

The character toggle currently calls AddListener(toggle.OnSetCharacter) on a new Button. I suspect that listener is a runtime, non-persistent one, so it does not survive if the built scene is saved or serialized. I still need to confirm how these scenes are consumed. Instead I keep the Button for its visuals and input handling, and add a small component that stores a target and a method name, "OnSetCharacter", so the call is carried by serialized data. The pause buttons still go through the Button helper with delegates. I am leaving those alone for now, though they may share the same weakness and deserve a look.

The tutorial panel goes on the canvas as a "Tutorial" rect with a TutorialPanel component. Its private _panel, _canvas and _animator fields get a CanvasGroup, a Canvas and an Animator added to that same object. The _bottom, _right and _left anchors are child rects named after the fields, filled through Set in one loop. The public arrow, characterButton, context and shadow fields get child objects. Any of these left null could throw when the panel positions itself, so every reference the panel uses has to be filled.

A test should load the built scene and check a few things. Walking right through x=3 should open the walk tutorial, and moving right should close it. Reaching x=12 should raise the hint. Every serialized field on the TutorialPanel should be non-null. Clicking the character toggle should invoke OnSetCharacter after the scene has been rebuilt, not only in the same session.